In LoadWebAddin, the locals `paf`, `pad` and `fwf` are cryptic. They make it hard to follow how the path to libWebAddin.dylib is built before it is checked and loaded. Give them descriptive names so the method reads plainly. Loading behaviour must not change.

LoadWebAddin takes the executing assembly's CodeBase and turns it into a local path. It takes that path's directory, combines it with "libWebAddin.dylib", and checks that the file exists. It then passes the result to Dlfcn.dlopen with flag 0. If the handle is non-zero, it creates a WebAddin into _framework. The three abbreviations, `paf`, `pad` and `fwf`, hide what each value is. `fwf` even suggests a framework file, when it is really the add-in dylib path. I'll rename them `assemblyPath`, `assemblyFolder` and `webAddinPath`, and update their uses in File.Exists and dlopen.

This is a pure rename of method locals, so nothing outside the method changes and no other file needs touching. I'm deliberately not reworking the path logic, for example by switching from CodeBase to Location, because that could change which folder is searched. No new test is needed. Existing behaviour, loading when the dylib sits beside the assembly and leaving _framework null otherwise, should still hold.